When a bulk upload fails partway, for example on a timeout, a bad row or a dropped connection, the SqlBulkCopy objects in our upload paths are never closed. The exception skips the cleanup and the copy's resources stay held until garbage collection gets to them. Every bulk copy should be closed whether or not the write succeeds, and the existing error behaviour should not change.

In this file there are three bulk copies: dataInsert, dataInsert_DP and dataInsert_Bank. Each sets BulkCopyTimeout to 0 and BatchSize to 5000, calls WriteToServer(param_dtNewRow), then calls Close() on the next line. If WriteToServer throws, Close is skipped. The copies are built from a connection string, so each one probably opens its own internal connection, and that connection is left open until the object is collected. The same pattern appears in several other upload classes, so I'm fixing it in all of them together.

I'll put WriteToServer in a try block and Close in a finally block, with no catch. The exception still reaches the caller exactly as it does now, and only the cleanup becomes guaranteed. A using block is the other obvious choice, but it would change the declaration and scope of each variable, and the code assigns null to it afterwards. The try/finally keeps the surrounding structure untouched. Rows from batches that were already sent may still stay in the staging table after a failure, and this change doesn't address that. A test should make WriteToServer fail, for example with a column mapping that doesn't exist, and check two things: the same exception still reaches the caller, and the bulk copy's connection is released rather than left open.